When a realm adopts the War Levy policy through a kingdom decision, its settlements' daily taxes stay the same. The levy should raise the realm's taxes by 15 %, and local charters should lower them by 10 %. This way the realm-wide choice actually changes income.

Right now DailyTax scales a settlement's base tax only by its own management policy: relief gives 0.5 and a local levy gives 1.5. It then applies loyalty, hardship and the governor bonus. The realm policy that a kingdom decision sets never enters the sum, so passing War Levy changes nothing in the treasury. I will look up the owning clan's KingdomId, get RealmPolicyFor it, and multiply the local factor by 1.15 for WarLevy or 0.9 for LocalCharters. Folding it into the same policy factor keeps the other multipliers as they are. A clan with no kingdom falls through to an empty id, which presumably resolves to no special policy, though that is worth confirming. Hideouts and ownerless settlements still return 0 early. The doc comment needs updating.

In the existing decision test, after the levy passes, I will read Harrowgate's SettlementDailyTax. Then I will flip the realm's policy to Balanced and assert that the levied value equals 1.15 times the balanced value, to six places. Finally I will restore WarLevy so that the later assertions are unaffected.